When a reception column has two sides, with 10 beams on D1 and 6 on D2, the card assignments are saved wrongly. D1 should get card 0 (half A) plus card 1 on its own, and D2 should get card 2. At the moment, card 1 for D1's remainder is stored with the wrong card type, so the saved column types are incorrect.

In case 6, card 1 cannot be shared. So D1's first 8 beams go on card 0 as RECEPTION_H0, its remaining p_NB_F_D1 - 8 beams go on card 1, and D2 takes card 2 as RECEPTION_H2. The problem is the label for card 1. lblD1H1's TAG_CARTE marks it as RECEPTION_H1, which reads as the second half of a card that is being shared. Card 1 is not shared here; it is a separate card used alone. Its type should therefore be RECEPTION_C2_H0, meaning the first half of a second card. Fixing the type is the right fix. The address Adr_Reception[1], the beam count and the label text are already correct and stay as they are, so I only change that one constructor argument.

I still need to check the other cases that give D1 a second card, in case they share the same mistake. A test should build one column with a 10-beam side and a 6-beam side. It should then check that TYPE_C_D1_H0, TYPE_C_D1_H1 and TYPE_C_D2_H0 in COLONNES persist as 5, 7 and 9.